Several test classes repeat the same steps to relaunch the game on a modified save: set prefs, save them, launch, wait. The kingdom tests' relaunch helper skips saving the prefs first. Relaunching on a seeded save should work one consistent way everywhere.

The kingdom tests' Relaunch helper writes each key/value pair with PlayerPrefs.SetInt or SetString, then calls game.Launch() and game.Run("wait 3"). It never calls PlayerPrefs.Save() before launching. ServiceTests and FieldTests do save, but each spells out the same sequence by hand, with its own wait. This copied sequence is why one copy drifted from the others. The fix is to put the sequence on Game as a single Relaunch that takes an Action. That Action sets the values, then Relaunch saves, launches and waits a given number of seconds, defaulting to 3. The wait string is built with the invariant culture so the number always formats the same way.

In this file I keep the int/string pair loop and move it inside the lambda. I keep the assertion that the active scene is "Main". The new method launches with explicit "English" and "Android". The old call was the bare Launch(), so I should check that Launch's defaults match and no behaviour shifts. A kingdom test should confirm that seeded values take effect after the relaunch.